Every test class copies the same reflection boilerplate, with the same binding flags, to read private fields of FrmVeri, set them, and invoke private methods. The helpers are duplicated and differ slightly from class to class. Tests should share one helper for reaching form internals, so each class stays short and consistent.

Today TestOrtam only reads the private msgbox_text field of the message box form, using an inline GetField call with NonPublic | Instance. Meanwhile SonraTests, YevmiyeTests, AtikTests, StokTests and DüzeltmeTests each define some of their own Al/Kontrol, Yaz/Ayarla and Çağır/Tıkla wrappers over typeof(FrmVeri) with the same flags. StokTests also goes through typeof(Control) for OnClick and typeof(Enf_Rofm) for fields. I want three static helpers in TestOrtam, with the flags held in one constant: read a field, write a field, invoke a method. Each class's local wrappers then become one-liners that delegate to them, and the System.Reflection using can go in most files.

The helpers resolve members through O.GetType() instead of a fixed typeof. That lets one helper serve FrmVeri, Enf_Rofm, and the MessageBoxForm. One catch is inherited members: GetMethod on the runtime type with NonPublic | Instance probably still finds the protected OnClick declared on Control, but I should confirm it on a TextBox and a Button. Private fields declared on a base class would not be found this way. DüzeltmeTests keeps its own check for event handlers with two parameters and supplies null and EventArgs.Empty itself. The existing tests pinning form behaviour should pass unchanged.